When the selection moves on from the current bookmark, the wrong entry gets selected. It skips the bookmark right after the current one, and it can land on a bookmark that has already been removed. The next live bookmark after the current one should be selected instead. If no live bookmark follows, the last live bookmark before the current one should be selected.

In the internal selection helper, the loop over Bookmarks sets isBookmarkFound when currentBookmark equals prevBookmark rather than the loop's own bookmark. prevBookmark is probably updated later in the loop to track the last live entry, so the match only fires one step after the current bookmark. That is why the doc comment describes "the entry after the first one that follows", which is an off-by-one. The branch that selects an entry also never checks IsRemoved, so a removed bookmark can be chosen. The fix compares currentBookmark against the loop variable and selects only once isBookmarkFound is set and the entry is not removed. I also correct the summary to match.

Removed entries after the current one are now skipped rather than ending the search. If every later entry is removed, or the current bookmark is last, the loop ends. Control then reaches the existing fallback to the last live bookmark seen, which I still need to confirm uses prevBookmark as I expect. A removed currentBookmark still matches by reference, which is fine. Tests should cover four cases: next-live selection, skipping removed successors, the fallback when nothing live follows, and that the immediate successor is no longer skipped.